The product and picture lists sorted by time never fill. Switching to the by-time view shows nothing, because loading the saved products or pictures from the local database does no work at all, and nothing records that a load is running or done. They should load from the local database, newest first, and appear as soon as loading ends if that view is still wanted. Also, after deleting selected products or pictures, the selection counter on the visible cells still counts the deleted items. It should show the state after the selection is cleared.

Today loadProductDataThreadByTime and loadPictureDataThreadByTime each yield one frame and return. They set no flags and build no list, so product_data_by_time and picture_data_by_time stay empty. Any code waiting on display_when_finish_load_data_byproduct or display_when_finish_load_data_bypicture never gets the data it expects. The rest of the controller already seems built around a loading flag, a loaded flag and a "display when finished" flag per kind, so the coroutines should fill that role.

I plan to fill each coroutine in the same shape. It sets its loading flag, yields once so the caller's frame finishes, and builds a fresh SmallList<Data> from DBManager.instance.getProductParaList() or getPictureParaList(), wrapping each para in ProductData or PictureData. It then marks the load done and clears the loading flag. Only if the display flag is still set does it swap _data and call scroller.ReloadData(). That way, if the user switches views mid-load and the delete or switch code has cleared that flag, the finished load fills the cache without taking over the scroller. The order is taken from the database call as it comes. Whether those lists really come back newest first still needs a look in DBManager. An empty database simply gives an empty list and an empty reload.

The second fault is in the delete branches. They call refreshActiveCellViewsAfterChangeData with the selected list before SelectedCellManager clears it, and the existing comment admits this. So the active cells redraw their counters while the removed items still count. I'll clear selected_product_data_list and selected_picture_data_list first and refresh after, keeping the same reset callbacks. I won't leave the order as is and patch the counter separately, because the refresh should read the true state.

A test should check three things. After each coroutine finishes, the loaded flag is true, the loading flag is false, and the cached list has as many entries as the database returned. The scroller's data changes only when the display flag is set. After deleting a selection, the visible counters read from an empty selected list.